The editor has no keyboard shortcuts for the rotate, scale, polygon and sample import dialogs, or for AI Mod. Mappers have to reach for the menus every time. I want Ctrl+Shift+R, S, D, I and A to act on the current selection. After one of these dialogs closes, the editor should behave normally right away. No keys should stay stuck as held, and focus should be back on the game window so editing carries on without an extra click.

Today the editor's key handler reads `KeyboardHandler.ControlPressed` and goes straight into a switch on the key, starting with Z. I want a Ctrl+Shift check to run before that switch and claim R, S, D, I and A. That way these combinations don't fall through to whatever the plain Ctrl binding does; Ctrl+S is probably save. For R, S, D and I, I won't open the dialog inside the key event. I'll queue it on `GameBase.Scheduler` so the modal window comes up from the game loop after the event has finished. AI Mod isn't a modal form, so `RunAiMod(true)` can be called directly.

For the dialogs I'll write one generic routine. It disposes any previous instance in the editor's field and creates a fresh one, then shows it modally over `GameBase.Form`. The problem it has to solve comes after that. The user lets go of Ctrl, Shift and the letter while the dialog has focus, so the game never sees those key-ups. `InputState.pressedKeys` then keeps them as held. So after the dialog closes I clear that set, activate the main form, focus the GL control and call `ResumeEditing`. The routine returns the form so tests can inspect it. A test should drive it through that entry point. It can act on the shown dialog from a timer, then check that the edit lands, that undo and redo bring back the before and after states, and that no keys remain held. The rotate, scale and fading-form close paths also need fixes so this round trip records and commits the right changes.